The web home page can't yet work with the new data discovery feature. Code that only holds the home page through its web home page interface has no way to send it messages, expose callable functions to its JavaScript, or run script in it. Data discovery tiles and the shell need this two-way link to create, show and update views from the home page.

The home page class already implements the web home page interface with members such as AddFormLinkTile and RequestGroups. It also holds an EO web view in eoWebView and has its own PostMessageToHomePage(action, args). That method is probably void, so I can't simply widen the interface around it. The interface is gaining an object-returning post-message method, two ways to register a JavaScript function, and script evaluation. I'll implement these explicitly on the class. That way the existing public PostMessageToHomePage keeps its signature, and the interface version calls it and returns null. Registering and evaluating just forward to eoWebView's RegisterJSExtensionFunction and EvalScript.

The Func<object, object[], object> overload is for callers who shouldn't depend on EO's handler type. I'll wrap it in a JSExtInvokeHandler that casts the invoke arguments' Arguments to object[] and stores the result in ReturnValue. I still need to confirm what type EO gives Arguments, because the cast fails if it isn't an array. I'm also adding the DataDiscovery using, which is likely needed as the home page takes on discovery work.

A test should check three things. Calls through the interface must reach the web view. A value returned by a registered Func must reach JavaScript. The interface's post-message call must return null.